In the settings screen, the colour option labelled 红色 (red) actually gives a yellow shade, because its hex value is wrong. It should give true red. Separately, the check for whether the app starts automatically with Windows leaves the registry key open, and it should release that key once it is read.

The colour dictionary pairs "#fff000" with 红色. That hex is full red plus most of the green channel, which comes out yellow. Anyone who picks "red" gets a different colour from the one named. The fix is a one-character correction to "#ff0000". The keys are hex strings, so I also need to check whether any saved user settings or other code match against the old "#fff000" value. Settings stored before the fix would no longer line up with an entry in the list.

In the auto-start check, `key2` is opened from HKCU's Run path and read for "MineRia", but it is never closed. I close it right after `GetValue`, before the result is tested. Wrapping it in `using` would be cleaner, but an explicit `Close` is the smallest change. If `OpenSubKey` returns null, `GetValue` throws first, so the close is never reached anyway. A test should confirm the colour list maps 红色 to "#ff0000" and that auto-start detection behaves as before.